The new-hand book page (UI057, opened from button 3 in the settings) has no test showing that it lists the tips the game ships with. We need coverage that opening the page fills its left list with the tip entries from game data, so that a regression in how tips get to the book is caught early.

The data tests cover loading and cleanup, but nothing checks that the tip rows reach NewHandBookSys or that UI057_NewHandBook renders them. I plan to reuse the page-loading helper in PvpTests, as the other UI tests do, and open page 57 through UGUIManager's NextPage. The scroll fills asynchronously, so I tick the engine loop until the left kind scroll holds more than two NewHandBooklUnit children and is no longer locked. Checking the count alone could pass too early, before the first root has expanded.

Once the scroll settles, I compare against GData's GetTipInfo(1). The first root title should be the text of its MaxTitleNo. The current title should be the text of its MinTitleNo, and the message should be the text of its MsgNo. I compare through GText rather than against literal strings, so the test doesn't break when localisation changes. I reset TestGame first so earlier tests can't leave state behind.